The published-site visitor helper in the publish tests can fetch pages and post ordinary forms, but it has no way to upload a file. Because of that, the CSV import on a published list page cannot be tested end to end. Tests need a way to post a file through that form.

The visitor object in PublishTests wraps an HTTP Client. It already has GetPage, and it has a form-posting helper that returns the body. Nothing in it builds a multipart upload. The published import form is probably a file-upload form that checks a csrf_token, so a test must first load the page the form lives on, take the token from the hidden input, and send it with the file. That token is read with the same kind of regex on name="csrf_token" value="..." that the other helpers seem to rely on. I'll add PostFile(page, action, field, fileName, content). It sends a MultipartFormDataContent with the token and one StringContent part under the given field name and filename. It asserts that the status is a success, with the action and body in the message, and returns the body.

I'm keeping it to a single file because the import test only needs one. The page and the action are separate arguments because the form's action URL differs from the page that carries the token. The new PageDialogTests case uses the helper to post a semicolon-separated CSV. It should pin down the "2 records imported" message and the row counts in the database.